RemoteAccess and VirtualNetworkVM marshal their failure dialogs and value rollbacks onto the UI thread through an IDispatcherInvoker abstraction. We want these runtime-settings classes to use the WPF Application's own dispatcher directly, so they no longer depend on that invoker. The user still sees the same error message boxes and rollbacks on the UI thread when remote-access setup or a vNIC change fails.

Today RemoteAccess takes an IDispatcherInvoker and an IKMessageBoxService. When the background setup task throws, it logs the exception and calls `_dispatcherInvoker.InvokeAsync` to show LAN.KINGSTAR_PLC_REMOTE_ACCESS_SETUP_FAILED with the exception message. VirtualNetworkVM builds RemoteAccess by passing its own invoker along. It uses the same invoker for the RT vNIC IP, subnet mask and enabled-state rollbacks, and for rollbackWinIp and rollbackWinSubnetMask. I am replacing the invoker with a System.Windows.Application and calling `_application.Dispatcher.InvokeAsync`. The lambda keeps its shape, so each UI-thread action runs the same way it did.

I have to change both constructors together. VirtualNetworkVM forwards `application` into RemoteAccess, and its `_dispatcherInvoker` field becomes `_application`. Whoever creates VirtualNetworkVM needs a look, because it must now supply the Application instance. I also need to check whether IDispatcherInvoker has other users before I drop it. Any test that faked the invoker will need a real Application or a different seam, since this ties the classes to WPF. A test should still confirm that a failed setup shows the dialog with the exception's message through the dispatcher.